The counting network selection lists every algorithm layer found on the connection, but the program only sets up people counting networks. Other kinds show up as choices, and picking one hands Next a network the setup cannot handle. Only people counting networks should be offered.

Right now the CountingNetworkSelectionViewModel constructor walks the whole ReadOnlyCollection of AlgorithmLayerBase it is given. It wraps each layer in a CountingNetworkViewModel, whatever its type. The owner's handler then gets whatever the user picked. The rest of the setup works through PeopleCounterAlgorithmLayer, which owns the validation steps and SetUnitPositions. So any other layer type is a choice that leads nowhere.

I could filter in the owner before building the view model, or reject the choice in the handler. Filtering in the constructor with OfType<PeopleCounterAlgorithmLayer>() keeps the list honest at its source, so every caller gets the right choices. That needs System.Linq and a doc comment that says only people counting networks are offered. CountingNetworkViewModel can keep taking AlgorithmLayerBase. The filter also preserves the order the layers arrived in.

One edge case: a connection with no people counter layers now gives an empty Networks list. I still need to check how the owner decides whether to show the selection view when the list is empty or has one entry. A test should pass a mixed collection and pin that only the people counter layers appear, in their original order. The constructor is internal, so the test probably needs internals access.